To add an SSRS report, users must click through the catalog's nested folders in the report tree until they find the report they want. The tree should instead show every catalog report directly under the root node, with no folders. Reports would then be found by name, whatever folder holds them.

Right now `GetReports` returns every folder and report from dbo.Catalog (`Type IN (1, 2)`) together with its real `ParentID`. The tree then mirrors the catalog's folder structure, so reaching a report means expanding each folder on its path. That depth is the problem. I could keep the folders and filter them on the page, but reshaping the rows in the query is simpler. The tree control can keep building its hierarchy from ItemID and ParentID without changes.

The query keeps `Type = 2` rows plus the row with no `ParentID`, which is the root. A left join to that root row gives each report the root's ItemID as its `ParentID`, and the root itself keeps a null parent because the join condition needs `c.ParentID IS NOT NULL`. If the catalog had more than one parentless row, reports would come back duplicated, so that case probably deserves a look. The stored report path most likely comes from elsewhere and should not change. Tests should check that the root label appears, that folder names such as "Hardware - General" are gone, that a report is selectable straight from the root, and that the stored Path is still the full catalog path.